Each building section already carries its power generator on the leftmost block, but the section's thermometer is never hooked up. Players therefore cannot see lights heating a section or the compressor cooling it, and cannot open the thermometer panel. The rightmost block of each section should carry it.

In the setup that walks the block templates in `Escenas`, each template gets its demolish-confirm button's `EliminaBloque` looked up. Blocks whose names do not start with "MODULOP" and end in "10" or "11" also get the `dinamometro` on their "generador" child. That is the left end of a section, or a block that stands alone. Nothing does the same for the thermometer. So the `termometro` on the right end of a section is probably never wired in, and the temperature readout and its click panel never appear.

I'll mirror the generator rule for the right end: names ending in "01", or "11" for a lone block, with the same "MODULOP" exclusion. A lone "11" block matches both rules and carries both devices, which is what a one-block section needs. The lookup uses `transform.Find("termometro")`, so any matching prefab without that child would throw. I still need to check that every such prefab has one.

A test should put lights and vents on the first floor of level 1 and check the following:
- there is exactly one `termometro`;
- its "celsius" text shows the section temperature formatted "F2" followed by " ºC";
- clicking it opens mode 27.